The test suite does not yet cover how the player behaves when the game takes control for cutscenes, prize presentations, hidden-player moments, secondary-player sections or the end of a level. These transitions swap the player's state machine and the game state, toggle art and miniatures, and move the player onto a prize point. A regression in any of them would go unnoticed until someone played through. I want an automated check that each pose is entered and left correctly and that nothing logs errors along the way.

The flag setters on GameMaster (StaticPlayer, PrizingPlayer, HidePlayer, SecondaryPlayer) and FinishLevel drive the PlayerMaster between its states and change game.state. Today no test exercises them, so I am adding P08_CutscenePoses next to the existing player tests. I build a level with a ground, run the host for half a second so the player settles, and then flip each flag on and off. For each flip I assert that currentState matches the expected state object: staticState, prizeState, idleState or finishState. Where the game state changes, I also assert the move to cutscene, secPlayer or finished and back to play.

The prize case needs the most care. I call PreparePrizeMove with a miniature index and a point above the ground, then enable PrizingPlayer and run about 0.6 seconds. I expect the player to land on the prize point projected onto the ground at (2, 0, 1). I also expect miniaturesHolder and the chosen child to be active, and the holder to be hidden again once the flag clears. For HidePlayer I check that playerVisibleArt is switched off and then restored. FinishLevel is one-way, so I test it last and then run another second to catch any late errors.

These poses probably also drive the player's eye blinking. The test level builder gives the player no PlayerBlink, so the builder needs to change as well. It should attach a PlayerBlink and give it EyesOpen and EyesClosed children under the RaccooModel object, so that state transitions touching the eyes find real objects. The final Assert.Empty(Host.errors) is what pins that down.